When the host clicks a button inside a copy of a template (for example, one row cloned from a prefab), the button's handler runs on the wrong component: the one found from the original template, or the first in the scene. The click should act on the copy that was actually clicked.

Right now the "click" command finds the object, calls UICamera.Click on it and advances one frame. The delegate that the button wires up picks its target only once, when the delegate is built. It walks up from the button's transform looking for a component of m.DeclaringType and falls back to the first such component in All(). When a template is copied, the copy keeps a delegate that was bound to the template's component. That is the bug.

The plan is to resolve the target when the click fires. In the delegate, Scene.Clicked is used first, then the button, then s_Prefabs, and the lookup falls back to All() as it does now. For that to work, the host has to set Scene.Clicked around UICamera.Click. So I am moving that into a public Click(GameObject) helper that sets Clicked, clicks, clears it, and then runs Frames(1). Clicked is cleared before the frame so that later updates don't see a stale value. If UICamera.Click throws, Clicked stays set, which is probably worth a look. A test should clone a template twice, click a button in the second clone, and check that only that clone's component is invoked.